Loading templates through LoadA0551EA26 returns at most the first 20 templates. The service only ever asks for the first page, so any templates past that are silently missing from the list users pick from. The call should return every template the backend holds, however many pages that takes, so the template list is complete.

Right now LoadA0551EA26 calls CommonService.Request for "A0551EA26" with page 1 and a page size of 20. It returns the TXNTPLGUP list from that response directly. The paging body, ackMsgBody, is passed by ref, but whatever the call leaves in it is ignored. So when there are more than 20 templates, the rest never arrive. That ref body probably carries paging metadata after the call, including TotalPage, and that is what I can use.

I'll keep the first request as it is and hold on to its list. Then I loop from page 2 while ackMsgBody is non-null and page is at most ackMsgBody.TotalPage. Each page's TXNTPLGUP goes onto the list with AddRange, keeping the page size at 20. Because TotalPage is re-read from ackMsgBody on every pass, a page count that changes between calls is tolerated. The null check covers Request possibly setting ackMsgBody to null.

The result is still dereferenced directly, so a null response or a null TXNTPLGUP would still throw, the same as today. I should check that TXNTPLGUP is a mutable List that AddRange can extend.

A test should cover these cases:
- a single page returns exactly one call's results;
- a TotalPage of 3 issues pages 2 and 3 and concatenates all the records in order;
- a null ackMsgBody stops after the first page.